In GetChoosenDateForDataBase, the chosen date is held in a local variable named `res`. That name says nothing about what the value is, so the UTC conversion that follows is harder to read than it needs to be. The variable should have a descriptive name, and behaviour must stay exactly the same.

GetChoosenDateForDataBase awaits CurrentSettingsService.GetChoosenDate() and stores the result in a variable called `res`. It then takes that value's Date, marks it as local time with DateTime.SpecifyKind, and converts it with ToUniversalTime. The comment above the return line explains the intent with an example: at +02:00, 5 March becomes 4 March 22:00 UTC. The comment is good, but `res` makes the reader look back to learn that the value is the user's chosen date. Renaming it to `chosenDate` makes the expression read on its own.

This is a pure rename of a local variable inside one method. No signature, call, or conversion logic changes, and nothing outside the method can see the name, so no other code needs updating. I keep the existing spelling of GetChoosenDate, because renaming that method would touch its callers and is a separate change. Existing tests of the UTC conversion, if there are any, should pass unchanged, and no new test is needed for a rename.